The launcher's test fixture gives tests no way to check which version of each mod is recorded in the installed versions file after an update or install. Update tests need to confirm that the recorded versions match the manifest, not just that the files landed on disk.

Today the test fixture can build a manifest, place files in the bucket's zips, serve them and write files anywhere under its root. A test that checks an update can therefore see which files landed in the mods folder. It cannot easily see what the launcher recorded in the versions file, and that record probably decides whether a later run downloads a mod again. So I want a small helper that reads VersionsFile, parses it with System.Text.Json and returns the "version" string of the named mod under "mods". That is the same shape the tests already write by hand into the disabled folder.

I'm keeping the helper strict. If the file is missing, File.ReadAllText throws, and if the mod entry or the "version" key is missing, GetProperty throws, so the test fails loudly instead of comparing against null. The new update tests should assert that after the automatic update, EmberCore is recorded as "3" and EmberCorePlugins as "1". I still need to check that VersionsFile points at the installed copy and not the disabled one.